The purchase list loads every row from the purchase function with no date limit. For department users, the query puts two Where clauses back to back, which is malformed. Both supervisors and department users should see only purchases within the chosen date range.

When the user is a supervisor or has no department, oCmdShowStd runs "Select * From dbo.ufn_Purchase()" with no filter, so the whole purchase history comes back. Otherwise it appends szSQL, which already begins with "Where (Department_No = ...)", and then adds a second "Where (Department Like '%' + @dept)". Two Where clauses in a row are not valid SQL, so that branch probably fails. The fix is to filter both branches on Tran_Date. In the department branch, the date condition joins the existing department clause with And instead of starting a new Where. That keeps the Department_No match from szSQL and drops the redundant Like on @dept.

I use a half-open range, Tran_Date >= @f And Tran_Date < @t, so rows with a time of day on the last day are handled cleanly, provided @t is set to the day after the chosen end date. I still need to check where oCmdShowStd's parameters are declared and filled. @f and @t must exist with date types, and a leftover @dept parameter should be removed or confirmed unused. A test should cover a row exactly at @f (included) and exactly at @t (excluded), in both the supervisor and the department branch.